In the SelectedNodeChanged handler for the folder tree, the local variable holding the selected folder is called `nodePath`. It holds a `FileSystemHost.FolderNode`, not a path, so the name misleads anyone reading or maintaining the code. Give it a name that matches what it holds, and keep the behaviour exactly as it is.

The handler reads nodeTree.SelectedNode into a local of type FileSystemHost.FolderNode named nodePath. If that is null, it clears SelectedRow's NodeID, but only when the ID is not already null. Otherwise it writes the node row's NodeID into SelectedRow, and only when the row's ID is null or different. The name suggests a string path, yet the code only calls GetNodeRow() on the object. That invites confusion with real path handling elsewhere in this view. Renaming it to node is the smallest change that fixes the readability problem.

This is a pure local rename. The null check, the comparisons and the conditional assignments that avoid dirtying an unchanged row all stay as they are. No other references exist outside this method, since the variable is local. No new test is needed beyond checking that the code still compiles and that picking the same folder again still leaves the row unchanged.